The comment that introduces the AddLangText calls in the language-text seeding calls it "the AddLangText helper". The wording is redundant, and it differs from the matching comment in the other seeding file. Trim it so both files introduce AddLangText the same short way. Behaviour must not change.

The block comment comes after the last hand-queued entry, ERR_ITEM_STOCK_LOWER_IN_SHOP, added for EN and UR. It says that from this point "the AddLangText helper" takes the id, the EN text, the UR text, the command dictionary and a final 0. It explains that the 0 matches the EntrySourceId of 0 on the entries queued by hand. It also warns that both forms queue into the same lists, so an id must appear in only one form. The other seeding file has a similar "From here on the helper AddLangText takes…" sentence, and I'm trimming that the same way.

This is a comment-only edit. I'll drop "the … helper" and keep the rest word for word: the argument order, the meaning of the trailing 0, and the rule that each id appears in only one form. None of it changes behaviour, so no test is needed. I'll only check that the comment still matches the AddLangText call that follows it.